The Mission constructor's parameter that decides which equipment a mission allows (for example, the rank-one filter `Rank1E`) is currently called `Rank`. That name says nothing about what the value does. It is being renamed to describe it as the set of equipment valid for auto-equip. Several story missions in this file still pass the filter by the old argument name, so they will stop compiling once the rename lands. These calls need to follow the new name. Each mission's equipment restriction, landing setting and other settings must stay exactly as they are now.

Five missions in this file pass `Rank1E` to the Mission constructor using the named argument `Rank`: PickingPerlite, RestealingWhatsYours, SpookTheNatives, Sabotage and KillPRizzo. Three of them also pass `CanLanding: false` by name. All the other optional constructor parameters (visibility, camera, countdown, hull selection, banners and so on) fall back to their defaults. The value is not really a rank. The Waves mission fills the same slot with an `InstanceBool<Equipment>` that keeps items unlocked at rank 1 or below and drops stealth abilities. So `Rank1E` is probably a predicate over equipment as well. The parameter is being renamed to `validAutoEquip`, and every call that names it has to follow.

I could switch these calls to positional arguments, since some other mission files pass this slot positionally. I'm against it here. Reaching the filter by position would mean writing out every default that comes before it: the 250/0 value, several booleans, the camera and the countdown flag. That makes each call longer and easy to get wrong. Keeping the named form with the new name changes nothing but a label. It also keeps the calls safe if optional parameters are reordered later.

Nothing about behaviour should move. The same `Rank1E` value lands in the same parameter. `CanLanding: false` stays where it is on the three missions that set it. The initialiser on PickingPerlite that sets `BGTypeOffset = 1f` is left alone. I still need to check that the constructor's `CanLanding` parameter keeps that exact name after the rename, because the named calls depend on it too. I also need to search the rest of the project for any remaining `Rank:` named arguments aimed at this constructor. Calls that pass the slot positionally, such as TrenchRun, TurretField and Waves, are not affected by the name change.

The main check is that the project compiles once the rename is done. Past that, a useful test builds each of these five missions and confirms two things. First, its auto-equip filter is still `Rank1E`, so an item unlocked above rank 1 is rejected and a rank-1 item is accepted, as it is now. Second, landing is still off for Restealing, Spook the Natives and Sabotage.